The menu entry for importing an IXDALIN X31 file does nothing when clicked. The handler is empty, so users can export their Aufmaßblatt quantities to X31 but cannot read such a file back into a workbook. Clicking import should let the user pick an .x31 file, starting in the folder of the active workbook. The quantities should then land in the Aufmaßblatt sheets. A failure should show a clear "Unbehandelter Fehler" message rather than fail silently or leave Excel with events or screen updating switched off.

Right now IxdalinX31ImportClick is an empty Sub. The menu button is wired up but has no effect. The project controller now offers ImportiereIxdalinX31, which takes a workbook and a file name and places each takeoff quantity on the right Aufmaßblatt sheet, so the GUI side only needs to call it. I'll model the handler on the other menu handlers in this class. First it runs Eingabeprüfung and leaves if that says so. It logs a debug hint and turns off EnableEvents. It then opens an OpenFileDialog filtered to *.x31 (with an "all files" fallback), starting in ActiveWorkbook.Path, and returns at once on Cancel.

Before the import I call BildschirmRefresh, switch off ScreenUpdating and show the calculation status. The Finally block must restore EnableEvents and ScreenUpdating and close the status. That includes the cancel path, since Exit Sub inside Try still runs Finally. Closing the status there should probably be harmless even though it was never opened, but that is worth checking.

Errors from the controller need to reach the user. An example is a takeoff row that points at a sheet number the workbook does not have, which presumably fails on the list index. So the Catch sends a user message beginning "Unbehandelter Fehler: IXDALIN X31Import: " with the exception text, plus a debug message and the exception dump. A test should cover two cases. First, exporting and then importing into a fresh two-sheet workbook gives no messages, and the quantities land correctly and re-export the same. Second, importing after deleting a sheet gives exactly one message with that prefix.